When a BQ NC program is written, each part's config is forced to the BQ factory. It should keep whatever factory it had. Parts that have no pass detail table of their own also end up with passes that carry no condition code. Those parts should use the job's pass details so every pass gets its condition line.

Today ResolveNcPartConfigs gives each part a config and then, when isBq is true, overwrites config.Factory with "BQ". That silently changes the part's factory. Mixed HB/BQ jobs should be refused by the caller rather than patched over here, so the overwrite is wrong. Probably the caller already does that check, but I still need to look. I'll drop the overwrite and state in the summary comment that the factory of a part is never changed. The real BQ-specific need sits elsewhere. BQ writes each pass's condition code from PassDetails, so a part whose PassDetails is null or empty produces passes with no condition line.

The fix: when isBq is true and the part's table is null or empty, and globalConfig.PassDetails is not null, I give the part deep copies of the global entries via Clone. Copying rather than sharing the list means a later per-part edit cannot leak back into the job config. Null entries stay null through the `?.`. A part with its own non-empty table keeps it untouched. Tests should pin down four things: the factory stays unchanged for BQ, an empty table gets filled with distinct cloned instances, an existing table is kept, and a null global table leaves the part alone.